The UI folders refer to SDK enum members by names the SDK does not define. Examples are feature types such as SureStart, DeviceGuard, BIOSPassword and SureView, result names Success and Failed, a "modify policy" operation, and access types such as Read_Only and Access_Type_Private. As a result the UI does not build against the SDK.

The SDK should accept those names and map them to the existing values. The UI also needs an "all features" choice for baseline selection. Existing names and their numeric values must stay exactly as they are, because SDK code and stored policies depend on them.

The SDK defines four enums here. The feature type enum runs from INVALID_POLICY up to SURE_VIEW_POLICY = 10, and the plugins set it with values like FeatureType.BIOS_PASSWORD_POLICY. The result enum, probably MIKResult, starts at SUCCESS = 0 and FAILED = 1. The operation enum has EDIT, CLONE and DEPLOY. The access type enum has RD_ONLY, WR_ONLY, RD_WR and STORE_ONLY. The UI code spells these differently, and several of its folder names collapse onto one value. For example, BIOS, BiosSecurity, UEFI_SS and SureStart are all the Sure Start policy. I also need to confirm how the UI treats Client_Security and Client_Security_PP. The intended mapping appears to send Client_Security to the device access manager and Client_Security_PP to client security, but that needs checking against the UI usage before I commit to it.

I could rename the members or rewrite the UI to use the SDK names. Renaming would break every plugin and every caller that uses the current constants. Rewriting the UI touches far more files. C# allows several names for one value, so I will add aliases defined in terms of the existing members, for example SureStart = SURE_START_POLICY. That keeps the numbers tied to the originals and adds no new values. The one real addition is All = -1 on the feature type, meaning "any feature" when picking a baseline. The access aliases also need a decision: I am mapping Access_Type_Private to STORE_ONLY and Access_Type_Public to WR_ONLY. Both are judgment calls that I should write down next to the aliases.

The main edge case is string conversion. When a value has several names, Enum.ToString and Enum.GetName do not guarantee which name comes back. Enum.GetValues also returns duplicate entries. I still need to check GetPluginName and SetPluginName, and any code that stores or logs feature names, to confirm they don't depend on ToString. Otherwise a plugin name could silently turn into "BIOS" instead of "SURE_START_POLICY". Switches over the feature type also need a look, because duplicate case labels will not compile. Any code that validates a feature type by range or switch has to decide what to do with All. Enum.Parse accepts any of the names, which is what the UI needs.

Tests should pin each alias to its expected numeric value, and should confirm that the original members keep their current values. They should also check that All is -1 and that parsing the UI names resolves correctly. Finally, a test should cover the plugin-name path, so it stays stable now that values carry several names.